The Helios integration test covers orders, partners, invoices and partner address lookups, but it never checks bank accounts. It should confirm that a partner's bank account seeded in the Helios test database, number 19-123457, comes back from the account listing filtered by partner.

The test already runs end to end against a seeded Helios database through the API at url with key. It asserts an order row exists by CisloZakazky, that PartnerService returns "Strojírny Dvořák s.r.o." in Plzeň, that the organisation with ICO 87654321 sits in Brno, that a document row exists, and that the issued-invoice list is empty. Bank accounts are the one gap: nothing exercises the account service against this fixture. If the account mapping or the partner filter broke, nothing here would notice.

I'll put one assertion next to the partner checks. It calls BankAccountService.GetAccountListAsync with the same argument of 2 that the other list calls pass, passes partId: 2, and expects an account whose AccountNumber equals "19-123457". Using Assert.Contains rather than an exact count keeps the check stable if the seed gains more accounts. I still need to check that the seed data gives partner 2 that account with the prefix-and-number format, so the dash-joined string matches what the service builds.